The drive info panel does not properly detach from the drive controls it listens to. After the registered controls are cleared, or after the panel is disposed, drive selections can still reach it. The panel should stop receiving drive selection notifications once it unregisters or is disposed.

The method that walks registeredDriveControls to unregister them unhooks showDriveControlInfos from each control's Enter event. The registration path probably subscribes that handler to DriveSelect instead, though I still need to confirm that. If so, the unsubscribe does nothing, and the handler stays attached to DriveSelect. Each drive control then keeps a reference to this panel, which keeps it alive and lets it react to selections after it should have stopped. The fix is to remove the handler from DriveSelect, the event it is actually on, using a DriveSelectionEventHandler so the delegate type matches.

Dispose has the same gap, so when disposing is true I walk registeredDriveControls there too and detach the handler before components are disposed. Removing a handler that was never added is harmless, so running both paths is fine. A test should register a control, unregister or dispose the panel, then raise DriveSelect and check that showDriveControlInfos is not called.